The nested helper types behind the delayed selection restore in the mapping code have meaningless names, `abz` and `aaan`, and the view-transform field is just `m`. That makes the selection-restore path hard to read and review. Rename them to descriptive names so the code explains itself, and keep the behaviour exactly the same.

Right now the restore runs inside the private sealed partial class `abz`. Its `delayResetSelectabilityWithNoProgress` method builds the query polygon from `viewSize` scaled by the matrix field `m`. If either product is zero, it falls back to `mapView.GetExtent()` instead. It then asks the static helper `aaan.LayerSupportsSelection` whether each layer can hold a selection, after swapping a mosaic layer for its selectable sub-layer. None of these names says what the thing does. I'm renaming `abz` to `DelayedSelectionRestore`, `aaan` to `SelectionSupport`, and `m` to `transform`.

This is a rename, not a restructure. `abz` is partial and is declared in another file too, so every declaration and every use of these names has to change together. If any part keeps the old name, the types split or the code stops compiling. I still need to search the project for other uses of `abz`, `aaan`, or `.m` that these files don't show. No logic changes, so the test here is that the build succeeds and the existing selection-restore tests still pass.